ClassificacaoTributariaDTO.Equals throws a NullReferenceException when it is passed null. Equality checks against a null value should simply return false, as the IEquatable contract expects. This matters so that collection lookups and comparisons work without defensive null checks at every call site.

Right now Equals(IClassificacaoTributariaDTO other) dereferences other straight away, starting with other.Num_ct. A null argument therefore blows up instead of yielding false, and the doc comment even records that behaviour. The smallest fix is to put a null guard at the front of the same && chain. Short-circuiting stops the field comparisons from running when other is null, and the rest of the expression stays as it is. I could add a separate if-return or a ReferenceEquals shortcut, but a guard in the expression-bodied member keeps it short and matches how I'm fixing the sibling DTOs. The summary comment has to change so that it says null returns false.

One thing to note is that `other != null` on an interface type is a reference comparison, so no user-defined operator gets involved. The same fix is going into SituacaoTributariaDTO and into the DadosContribuinteMIT, DebitoMIT and ConfigTributacao DTOs so they all behave the same way. I still need to check whether the Equals(object) override, if one exists, handles null. A test should assert that Equals(null) returns false without throwing. It should also confirm that two instances with equal fields still compare equal, including when the string fields are null on both sides.